The generated AppMsg classes now mark fields with the shorter `XmlManagedMsg.ProtoMember`, `ProtoClass` and `ProtoContract` attribute names. This file still has using aliases that point at nested types under `XmlManagedMsg.ProtoMember`, which probably no longer resolve. The file should compile cleanly against the renamed attributes.

This file opens with seven aliases: CCMIMemberOf, CCMIGetIndex, CCMIGetList, CCMIGetStruct, CCMSSetIndex, CCMSSetList and CCMSSetStruct. Each one maps to a nested type under `XmlManagedMsg.ProtoMember`, such as MemberOf, GetIndex and SetStruct. Across the AppMsg files, `ProtoMemberAttribute` is being replaced by `ProtoMember`, both in attribute usages and in the `new XmlManagedMsg.ProtoMember(...)` calls inside the attribute lookup switches. That makes `XmlManagedMsg.ProtoMember` the attribute type itself. So the aliases probably target members that no longer exist there, or at best refer to something confusingly different.

I could re-point each alias at wherever those helpers live now. But they look unused in this file, so the simpler fix is to drop all seven and keep the other usings as they are. Before I do, I still need to search the file and the project for CCMI* and CCMS* names. Any remaining reference would break the build. The check that matters is that this file compiles together with the renamed attribute usages.